The evidence center's video playback view no longer builds. The media net service's player query calls (time range, current play time and volume) now take their result arguments by reference instead of as pure outputs. This view still calls them the old way, so the project fails to compile and nobody can open or play evidence videos. I need the view to build against the service as it is now. Opening a video, with or without a password, and the periodic progress update should behave exactly as before: duration, end label, progress position and volume.

The view asks `_mediaNetService` about the player in three places. Two of them run right after a video is opened: one through the attachment callback path, the other after a password has been accepted and stored in `_currentVideoPwd`. Each of these calls `AV_PLAYER_GetTimeRange` to get `start` and `end`. It sets `progress.Maximum` to the total milliseconds between them and formats the difference into the end label. It reads the current position with `AV_PLAYER_GetPlayTime` into `progress.Value`, sets the volume to 100, reads it back with `AV_PLAYER_GetVolume`, then starts playback and the timer. The third place is the timer tick, which reads the play time again to move the progress bar.

All of these calls pass their result variables with `out`. The service methods now declare those parameters as `ref`, probably to match how the underlying player interop passes them, though I would still check that signature. Because the modifiers no longer match, every one of these call sites fails to compile. `ref` also requires each variable to be definitely assigned before the call. `playTimeVal` and `volume` are already set to 0 before their calls. `start` and `end` are only declared, so they need an initial value.

The fix is to switch the argument modifiers to `ref` and give `start` and `end` `default(DateTime)` as their starting value. Another option would be a wrapper on the service that keeps an `out`-style signature for callers. That would leave two ways to make the same call, and it would hide the real contract. Editing the call sites directly keeps the view honest about what the service does.

The default values do change one edge case. If the player fails to fill the time range, `end - start` is now zero, not whatever the old signature left behind. The progress maximum becomes 0 and the end label reads "00:00:00", which is a harmless result. The return values of these calls are still ignored, as they were before, and I am not changing that here. Other callers of these service methods elsewhere in the project probably need the same `out`-to-`ref` edit, and I should search for them.

For verification, the build itself is the first check. Beyond that, a test or manual run should confirm that opening a video by either path sets `progress.Maximum` and the end label from the reported range. It should also confirm that the progress value follows the reported play time on each tick, and that the `ref` arguments actually receive the values the service writes.